When the owner signs out, or the admin tabs are rebuilt, the old tab pages are only cleared from the tab control and are never disposed. Their embedded browsers stay alive in the background. Closed or replaced admin tabs should actually be released, and the tests should confirm this so the leak does not come back.

Right now, sign-out hides `_adminTabs` and calls `TabPages.Clear()`. The tab rebuild path calls the same `Clear()` before building new pages. Clearing detaches each page but does not dispose it, so every page's browser outlives its tab. I will dispose each page before clearing. Because disposing while enumerating the collection is risky, I copy the pages to a list first.

There is also an async edge case. The build awaits while loading, so the user might sign out or start another build partway through. A stale build would then add its tab after the pages were cleared. I will keep a build counter and check it, along with `_isOwner`, before adding a tab. If the check fails, the tab is disposed and the build returns.

In the tests, I capture a tab before sign-out, or the old tab before a rebuild, and assert `IsDisposed` afterwards. This goes next to the existing checks that the pages are gone.